ArrangeTopicList is hard to follow. It copies PublicCls.UKETemp into a local flag through a redundant if and then tests that copy. It names the XML source string str and keeps a single-use local, w, for the document root. I want the method made readable with clear names and no pointless copies. The list view it builds must stay exactly the same, so later edits to this scoring code are less error-prone.

Today the method declares Boolean UKE = false, sets it to true when PublicCls.UKETemp is set, and then tests UKE twice. Once it decides whether to add PubSubID as the first row, and once inside the foreach over matching elements. The string it parses is called str and holds either OperTableName or OperTableNameZT depending on Bool_XZZT. The root is held in w, which is used only once, to take its children and filter on the BiJiao attribute. None of this changes behaviour. It only makes the intent harder to see.

I'll read PublicCls.UKETemp directly in both places, rename str to resultTable, and call XmlData.Root.Elements() inline. One thing to check is that nothing inside the loop changes UKETemp. If it did, reading the field live would no longer match the snapshot the local used to take. That needs a look at the loop body and at anything it calls.

The comments about malformed XML and a missing BiJiao attribute throwing still hold, so I'll leave them. A test should show that the rows and subitems are the same for both UKETemp values and both Bool_XZZT values.